The current-waveform dialog still uses an `Enu.Estado` member and raw `MsgBox` calls that the rest of the forms have moved away from. Other forms now use renamed enumeration members and show messages through the shared message service. As a result, this dialog falls out of step: its default state for a new analysis and its insert/update error prompts behave differently from the other dialogs. It should match them.

When this form builds a new analysis, it sets `.Estado = Enu.Estado.Otro`. When inserting or updating fails, it calls `MsgBox("ErrorInsertFdoPregContinuar", ...)` or `MsgBox("ErrorUpdateFdoPregContinuar", ...)`. With plain `MsgBox`, the user sees the resource key itself, not a translated message. Other forms already go through `MsgService.ShowMsg`, and the enumerations are being renamed across the project. For example, `Fundacion.Desconocida` becomes `NoDefinido` and `Estado.Activo` becomes `Normal`. So I map this form's "other/unknown" state to `Enu.Estado.NoDefinido`, which is probably the member that replaces `Otro`. I still need to check that `Otro` is really gone and that `NoDefinido` has the same meaning.

For the prompts, I keep the same style flags, `Exclamation + YesNo`. I also keep the comparison against `MsgBoxResult.No`, so choosing No still cancels the dialog and choosing Yes still lets the loop continue. That only holds if `ShowMsg` returns a `MsgBoxResult`, so I should confirm its signature. I leave the other defaults alone (`Cantidad` 2000, `FrecuenciaMuestreo` 3000, and so on). A test should check that a new analysis from this form has `Estado = NoDefinido`, and that answering No to the insert or update error prompt gives a Cancel result.